No test covers the Resource window as Main's resource bar opens it on food. We want coverage that every tab shows its icon, that the served Food Pack (one owned) appears in the food list with its title and owned count, and that tapping its use button sends item_use for that item. Without this, regressions in listing or using resource items go unnoticed.

The test class already has UI tests that open windows through m_game.Open, click through UICamera.Click and wait on PlayerLoop. It also has ListItem and Shown helpers, and m_game.Requests captures outgoing requests. Nothing exercises Resource, though. I will open it with a Hashtable whose resource_id is 1, which is how Main's resource bar opens it on food. First I check that icon_sp under both btn_group/food_tab and btn_group/iron_tab is activeInHierarchy. Then I find the "6#10#item" row in Resource_uiwindow and assert that title_lb reads "Food Pack" and own_desc reads "You own: 1".

I tap use_btn inside m_game.Requests and expect exactly one item_use whose key0 is "6". Using Assert.Single makes sure a double send also fails. Closing sits in a finally block so a failed assert doesn't leave the window open for later tests. This follows the same shape as the KnightExp test being written alongside it, which keeps the two consistent.